The cell highlight styles in this view give their background and border colours as raw ARGB hex numbers: light yellow for found cells, yellow for the selected found cell, light gray for cells that cannot be edited, pink for the selected formula-error cell, and red for the error border. A reader cannot tell which colour a number stands for without decoding it, and a mistyped digit would go unnoticed. The colours should be written in a form that names them, so the intent is clear and the helper cannot be handed an arbitrary integer. What users see must not change.

Today every background highlight goes through CreateGridBackgroundStyle, which takes a class name and a uint colour. The callers pass 0xFFFFFFE0 for cellHasFoundCellId, 0xFFFFFF00 for cellIsSelectedFoundCell, 0xFFD3D3D3 for cellIsNotEdiatble, and 0xFFFFC0CB for cellIsSelectedFormulaErrorCell. Both headersPanel and tablesDataGrid get their own copies of the found-cell styles. The redBorder style builds an ImmutableSolidColorBrush straight from 0xFFFF0000. Nothing is broken. The only problem is readability: the meaning sits in hex, and the uint parameter accepts any number at all.

My plan is to change the parameter type to Color and pass the Avalonia named constants: Colors.LightYellow, Colors.Yellow, Colors.LightGray, Colors.Pink and Colors.Red. Each of these has exactly the same ARGB value as the literal it replaces, so the rendering stays identical. I considered keeping the uint parameter and adding a comment next to each call, or defining private constants in this view. Both still leave a raw integer as the contract, and private constants would only repeat names the framework already provides. A typed Color parameter also makes a stray integer a compile error, which is the stronger guarantee.

Since ImmutableSolidColorBrush has a constructor that takes a Color as well as one that takes a uint, the body of CreateGridBackgroundStyle probably needs no edit. I will still check that it hands the value to a brush and does not do arithmetic on it. I also need to confirm that Colors resolves through the existing Avalonia.Media import, which is probably already there because ImmutableSolidColorBrush is used. The class name strings stay exactly as they are, including the odd spelling cellIsNotEdiatble. The comment in the view warns that the cell templates must match these names, so correcting the spelling here would silently break the non-editable highlight. I will leave the helper's comment about setting the "given ARGB color" as it is, since it still describes the result accurately.

A test should build the styles and check that each class's Background setter produces a brush whose colour equals the old value: 0xFFFFFFE0, 0xFFFFFF00, 0xFFD3D3D3 and 0xFFFFC0CB. It should also check that the redBorder brush is 0xFFFF0000 with a thickness of 1. That pins down the guarantee that the change alters only how the colours are written, not how they look, in both the headers panel and the data grid.